The UI test classes each reach sign-in through the StartTests class by name, and several carry their own private copies of the same small helpers. PeopleTests, for example, has its own query shortcut, its own way of opening a form inside the main window, and its own grid-row clicker. Every new test file copies these again, and any fix to one copy misses the others. I want sign-in and these common helpers available to every test class under their plain names, defined once. Test behaviour should stay the same, and tests should read more simply.

Right now every test in OtherScreenTests starts with StartTests.SignIn("admin", "admin"), and the tests then call Q for inserts and Open to show a form as a child of FrmAP_Main, maximized. LedgerTests, FinancialTests, StatementTests, VoucherTests, AdjustmentTests and PeopleTests call sign-in the same qualified way, with different user ids such as "fin", "stmt" and "clerk2". PeopleTests also defines private Q, Open and ClickRow. Q is just MDConnection.Query. Open sets MdiParent to the main form, sets WindowState to Maximized and calls Show. ClickRow walks the grid rows from 1 to Rows - 1, finds the row whose column matches, sets g.Row, and fires the inner control's non-public OnClick through reflection. If no row matches, it throws "… is not in the list".

The cause is simply that nothing shared exists for these helpers. Sign-in sits on the StartTests class, so callers have to name that class. The other helpers were copied into whichever class needed them. The copies look identical, so folding them together should not change how any test behaves.

I'll put sign-in and the common helpers in one place whose members every test class can call without a qualifier. In Visual Basic that probably means a Module in the test project. Its members are in scope by their bare names, so SignIn, Q, Open and ClickRow read the same at every call site. A shared base class would also work, but every test class would then have to inherit it. The module needs nothing from the callers. I'm not trying to move the culture setting that LedgerTests reapplies after sign-in. That comment is about the program's thread, and it stays where it is. The calls in FinancialTests and StatementTests that set MdiParent and show the form inline could use Open too, but the task doesn't need that.

The call sites are mechanical: each StartTests.SignIn(...) becomes SignIn(...) with the same arguments. That includes the pair in VoucherTests that signs in as clerk2 and then back as admin, and the call inside the private OpenEntry. PeopleTests loses its private Q, Open and ClickRow, and with them the Imports System.Reflection, which only ClickRow used. Listed stays, since nothing else shares it. I still need to check OtherScreenTests for private Q or Open definitions of its own. If a private copy stays next to a module member with the same name, VB quietly picks the class member, which defeats the point. If the signatures differ, it could also hide a mismatch. I also need to check that every other caller of StartTests.SignIn is converted, or that the old entry point stays or forwards, so nothing breaks to compile.

Edge cases are small. The module's Open must keep the generic Of T As Form signature so calls like Open(Frm_Payment) still return the typed form. Q must keep the ParamArray of strings, because the tests pass Lao text and ids positionally. ClickRow must keep the reflection path exactly, including BindingFlags.NonPublic Or Instance on Controls(0).

No new test is needed. The existing suites are the check. If every test in these classes compiles against the shared helpers and passes as before, the move is correct. The assertions after sign-in matter most: StatementTests checks that AllUser.MUserID is "stmt", and VoucherTests checks the button states for clerk2. If they still hold, sign-in behaves the same through its new home.